The banner-positioning code in DisplaySquareGoogleBannerSelfPos is hard to read. Its two screen-point variables have vague names, ScreenPoint and RemainingScreenPoint, that do not say which corner of the widget each one holds. This invites mistakes when someone reasons about where the medium-rectangle ad is placed. The wanted outcome is clearer naming with exactly the same banner placement.

Right now the method takes the widget's absolute bounds and projects two corners through SelfUICamera. The first, built from min.x and max.y, is the top-left corner, and it alone drives XPos and YPos. Those are divided by ScrDPI/160, with YPos flipped against ScrHeight, before being passed to AdMob_Manager.LoadBanner. The second, taken from SelfBounds.min, is the bottom-left corner, but it is called "Remaining", which says nothing about it. It also does not feed into XPos or YPos. I want each name to state its corner: TopLeftScreenPoint and BottomLeftScreenPoint. Then the comment about the y flip reads naturally against the top-left point.

This is a pure rename, so I am not touching the math, the rounding or the LoadBanner arguments. I am also leaving the bottom-left computation in place even though XPos and YPos do not use it. Removing it would be a separate decision, and the rest of the method still needs a look to confirm that nothing else reads it. The same naming cleanup goes into RandomTipGenerator (data → SpriteData) and CCTVCamTimeLabelUpdate (Instance → Now). A check only needs to confirm that the banner still lands at the same position.